EmitterFX does nothing right now. Its lifecycle hooks and Emit are empty, so effects set to fire on create, enable or destroy never appear, and calling Emit directly shows no particles and plays no sound. Hit effects such as sparks need it to spawn and burst its configured emitters at the object.

The current EmitterFX has empty Awake, Start, OnEnable, OnDisable, OnDestroy and OnApplicationQuit methods and an empty Emit, so none of the emitOnCreate, emitOnEnable or emitOnDestroy flags has any effect. Emit should instantiate each configured prefab, taking emitterPrefab first and otherPrefab otherwise and skipping entries where both are null. The copy goes at root's position. Its rotation is root's when oriented and the prefab's own otherwise. When parented, the copy is put under root. If the copy is a ParticleEmitter it gets a single burst, and the sound plays through Jukebox when sndId is set and Jukebox.Inst exists. Quitting must not trigger emitOnDestroy, so OnApplicationQuit sets a flag that OnDestroy checks. OnEnable uses disabledFrame so an object switched off and on within one frame does not emit twice.

The test builds a prefab with automatic emission off and a fixed 12 particles and energy 1. It makes the FX parented and calls Emit(null) directly. It then pins that the child emitter holds 12 particles after the burst and none after 61 more frames, once their energy has run out.